In `BuildSettings`, the local names make the code hard to follow. The hashtable that groups settings descriptors by their category ID is called `atomicDictionary`, which says nothing about what it holds. The loop variable for its values is called `column`, which suggests a table layout that does not exist. Anyone reading the method has to trace every use to learn what these collections contain. I would like the names to state their contents plainly. Behaviour must stay exactly the same.

`BuildSettings` walks the linked assemblies and collects the `SettingsDescriptor` objects it finds. It groups them into a `Hashtable`, keyed by `CategoryID`, where each value is an `ArrayList` of descriptors. It then builds a `Category` per category descriptor, sorting and adding the matching settings when the key is present. Last, it fills `_settingValues` by iterating over every list in the table's values. The code works. The trouble is that `atomicDictionary` and `column` do not describe the data. "Atomic" hints at some concurrency or indivisibility property that the code has nothing to do with. "Column" implies a grid.

I plan to rename the table to `descriptorsByCategory`, which reads as a map from category to descriptors. I will rename the loop variable to `descriptorSet`. That name already appears in the insertion branch for the newly created list, so the same concept gets one name throughout the method. I considered going further, for example switching to a typed dictionary or pulling the grouping into a helper. That would change types and structure in a method that is otherwise fine, so I will keep this to pure renames.

Every use is local to `BuildSettings`. That covers the declaration, the `ContainsKey`, indexer and `Add` calls in the grouping loop, the lookup, `Sort` and enumeration per category, and the final values loop. Nothing outside the method can depend on these names. The inner `descriptorSet` in the `else` branch is scoped to that block, so reusing the name in the later `foreach` does not clash. No test should change. Existing coverage of settings loading, if any, should still pass. A check that a descriptor lands in its category and in `_settingValues` would confirm nothing shifted.